When a client sends public.window.resize, the server only forwards it as a UI event. The client gets no public.interfaces update for its root, and later interface generations still use the old screen size. After a resize, the client should receive that update, and new interfaces should be built for the new dimensions.

Today the server's message dispatch routes public.window.resize only to uIEventManager.HandleEvent. The resize reaches event handlers, but nothing records the new width and height in the client's model. So igs.client.<name> keeps the screen_width and screen_height sent at connect time, and no public.interfaces update goes back for the root. The interface manager already has HandleClientUpdatedRequest, which probably refreshes the client's stored properties and re-sends the interfaces. Calling it for resize, before the existing event handling, reuses that path rather than adding a separate resize-specific update. The event still gets dispatched as before.

The test should connect at 640x480, send a resize to 800x600 for client.root, and wait until the client's ModelManager holds public.interfaces. It should check that interfaceClass is keyed public.interfaces:client.root. Then it should request demo.form and confirm that the client model now reports screen_width 800 and screen_height 600, so the next generation sees the new size.